The mapping library sources carry many using directives for namespaces nothing in them refers to anymore, such as the Core.Alarms, Events, Commands and Security ones here. They are noise, hide real dependencies and trip unused-using warnings. Each file should import only what it uses.

This file's header imports a long list of namespaces. Besides Ixnemex.Mapping.Mapping, Leloc.DataProvider, Core.Models, Core.SetupVariants, its Generations namespace, Core.Mapping and Core.Models.CalibrationData, it pulls in Core.Alarms with its Processing, Core and Delegators sub-namespaces, plus SetupVariants.Constants, Core.Events, Core.Commands and Core.Security. As far as I can tell, none of the latter group is used in the body. They probably piled up from templates or copy-paste across the library's files. I'm pruning them here and in the sibling mapping files together, so the cleanup stays consistent across the whole library instead of leaving a few files still noisy.

The risk is an extension method or attribute type that only resolves through one of the removed namespaces. That would fail at compile time, not at runtime, so a full build of the project is the real check. I also need to make sure nothing outside this file depends on a namespace only this file imports. Using directives are file-scoped, so that should not happen, but the build confirms it. No behavior changes, so I'm not writing a new test. A clean build with no new errors, and ideally no unused-using warnings for this file, pins it down.